The aggregated-order save code, which stamps "LastUpdatedBy" with the user, the word "Kassa" and the till number, still reaches the till number through `Cashier.Legal`. That path probably no longer resolves. The stamp must keep naming the right till so other tills show who last changed the order.

When the receipt is written back to its aggregated order, the code sets `LastUpdatedBy` to the current user's full name, then " - ", then the translated "Kassa", then a space and the cashier number. It then clears `LockedBy` and marks the order `Active`. The number is read as `Cashier.Legal.CashierNumber`. In the base namespace, the `CashierNumber` property sits in a class that is declared at namespace level, right beside the new `Lock` class. It is not nested inside `Cashier`. So the old qualified path probably fails to compile, or at least points at the wrong member.

This file's namespace sits under `Dradario.Isupos.Client.Base`, so plain `Legal` should resolve through the enclosing namespace. That is lighter than spelling out `Dradario.Isupos.Client.Base.Legal` or adding an alias. I still need to check that no other type called `Legal` is in scope here. The string's format does not change. A test should check that `LastUpdatedBy` equals name, " - ", the translated "Kassa", a space, and the configured `CashierNumber` setting. Other callers that still use `Cashier.Legal` probably need the same fix.